The shared memory "remember" step offers three overwrite choices. Their names do not say clearly what happens when the key already exists, and the third choice does not line up with the server's "keep the existing value" behaviour. Users should be able to pick Overwrite, ThrowIfExists or IgnoreIfExists. Each should do exactly what its name says, so that scripts that set keys behave predictably.

Today the driver switches on its own OverwriteBehavior and maps each value to the server SDK's enum. Upsert maps to Upsert, FailIfKeyExists maps to FailIfKeyExists, and AllowKeyOverwriteIfExists maps to a server value of the same name. Any other value falls into the default branch and raises ArgumentOutOfRangeException. The first two names copy the server's wording rather than describe the outcome. The third is the real problem. What the server offers is "ignore if the key exists", which keeps the stored value. So the third option should map to IgnoreIfKeyExists, and a name like "allow overwrite" says the opposite. I rename the user-facing values to Overwrite, ThrowIfExists and IgnoreIfExists and map them to Upsert, FailIfKeyExists and IgnoreIfKeyExists. I keep the server enum untouched and translate only at this one boundary, which keeps the user vocabulary apart from the wire vocabulary.

The catch clause turns the server's "already exists" error into KeyAlreadyExistsException, but only for the throwing option, so its guard must name ThrowIfExists. Under IgnoreIfExists the server should not raise that error. According to the API client's contract it returns the value kept, so ToCell(result) should give back the old value. The enum definition and any UI or docs that list these names still need updating, and they probably live elsewhere. Tests should check each mapping, that ThrowIfExists on an existing key raises KeyAlreadyExistsException, that IgnoreIfExists returns the untouched existing value, and that Overwrite replaces it.